When a profile is loaded, the achievement manager asks each registered loader (local prefs, the game server, and so on) for its progress and keeps the higher value per achievement. The merged result is never sent back to the loaders. A store that is behind stays behind, and progress earned on one side never reaches the other unless it changes again. Once every loader has answered or failed, each loader should receive the full merged progress. A quick loader must not overwrite a slower loader's higher values before those values have been read.

Right now LoadProfile resets progress when the profile changes. If any achievements exist, it calls LoadData on every loader in descending Priority order. Each successful answer goes through UponProfileData, which merges values upward, rechecks derivatives and raises OnProfileLoaded. Failures go to UponProfileDataFailed, which only reports the reason to OnError. Nothing writes the merged state back. So if prefs hold points:40 and the account holds turn1:2, neither store ever learns the other's value.

My plan is to track which loaders the current load is still waiting on. LoadProfile sets the pending set to a fresh set of all loaders before it calls LoadData. The success path and the failure path both call a shared handler. That handler removes the answering loader and, only when the set becomes empty, calls SaveAll on every loader in priority order with the achievements list. Saving inside each success callback would be simpler, but then a fast local loader would push its lower values to the server before the server's own higher values had arrived and been merged. Waiting for the last answer avoids that race.

There are edge cases. If the loader belongs to a profile that is no longer current, the handler must ignore it, so it checks that profile equals Profile. If the loader is not in the set, Remove returns false, and a duplicate or late callback then triggers no second save. A failed loader still counts as answered, otherwise one failure would block the write-back forever. When Count is zero, LoadProfile returns before setting up the pending set, so no save happens. I still need to check that every loader's SaveAll copes with being called straight after load. The scene test should build the object with both the prefs loader and the server loader, note progress in one run, and assert that the server ends up holding every merged line.